The vendor schema lookup rejects "notation declaration" and "identity-constraint definition" as unknown kinds. Only the plural spellings work for these two, though every other kind is looked up by its singular name. Both spellings should work, so callers can use the natural singular form.

In the singular component lookup, the switch on the kind string uses singular labels for the other component kinds, for example model group definitions, which resolve through getGroup. Notations and identity constraints are the exception. They only match "notation declarations" and "identity-constraint definitions", and a comment says the singular "notation declaration" falls through to the unknown-kind error. That inconsistency is the bug. A caller who writes the singular name, as they would for every other kind, gets an error instead of a lookup.

I'll add the singular labels as extra case labels next to the plural ones, so both reach getNotation and getIdentityConstraint. I'll keep the plural labels so existing callers don't break, and I'll reword the comment to say both spellings are accepted. The test should call schema with each singular kind and a QName that doesn't exist. For both kinds it should get an empty result (head() is null) rather than an unknown-kind error.